In the object-tracking save path, the rows that come back from the Google tracking service are called "article trackings", even though what is collected and returned are object trackings. Readers mistake raw analytics rows for domain results. Rename the local identifiers to say where the data comes from. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the business layer.

SaveAsync calls _googleTrackingService.SaveAsync and loops over the result. It skips rows with an empty Url. It resolves each remaining Url through _urlMngService.FindByUriAsync and drops any row that has no registered address. For each row it keeps, it builds an ObjectTrackingEntity whose PageViews comes from ScreenPageViews. The problem is only naming. The variables articleTrackings and articleTracking hold Google analytics rows, and they sit beside objectTrackings, which is what the method returns. So the word "article" is misleading. I'll rename them to googleTrackings and googleTracking, which match the service they come from. I won't rename the tracking service or its type, because that would ripple through the interfaces for no benefit.

The rename touches the variable holding the service result, the loop header, the empty-Url check, the FindByUriAsync argument and the PageViews assignment, and nothing else. The skip conditions, the order of fields, and the id being built after the object fields all stay as they are. The same sweep also fixes other misleading names. An interface parameter actorId is really a RequestUser actor. The interceptor parameters become deletedRelations, oldRelations and updatedRelations. A workContentId that actually holds an entity becomes latestWorkContent. Existing tests should pass unchanged, ideally one that covers both skipped cases and the PageViews mapping.